The sixth spinner and sixth item shop slots behave differently from every other slot. Their lock overlays never take the current colour theme, so they stand out visually. They should be recoloured like slots 1–5 and 7–9 so the shop looks consistent.

In ScriptColorInterface the colour routine assigns ColorSpin to every LockedCS and LockedCI overlay except number 6. A comment records that omission alongside the upgrade price, level and separator fields, which also keep their old colour. Nothing in the lines suggests slot 6 needs different treatment. It looks like a gap in a hand-written sequence. The simplest fix is to add LockedCS6 and LockedCI6 to that sequence. I will also trim the comment so it only mentions the price, level and separator fields. Folding everything into an array loop would be tidier, but it is a larger change, so I am staying with the existing style.

Spin also skips slot 6 when restoring locked state from saved flags, so that needs the same two lines. Separately, purchases in SaveScript should save the unlock flag and the coin balance.

A test should do three things. It should buy an item and reload the scene, then check that the coins and unlock state persist. It should also confirm that LockedCS6 and LockedCI6 stay hidden when their flags are set.